When the connection to the server drops or a call times out, the COM wrapper resends AS_ApplyUpdates and EjecutarSQL after logging in again. The server may already have run the first call, so a write can be applied twice. These two calls should rebuild the session but not resend, and should report the failure to the COM caller. Any failure during reconnect, including a replayed login with no server, should also reach the caller as a COMException.

Right now AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer, and sends the same delta again. That second call sits outside the try, so if it also fails, the raw WCF exception escapes instead of a COMException. The class comment says EjecutarSQL retries the same way. Because neither call is idempotent, a delta or an INSERT that reached the server before the drop gets applied a second time. The safe fix is to keep the reconnect, so the next call works, and then throw a COMException built from the exception type name and the wrapper's Message, without resending. I also keep the other caught messages consistent. Read-only calls such as AS_GetRecords and the provider and row requests can keep their retry. Set_Appserver currently replaces the channel without closing the old one, which is often broken, so I abort the previous channel before creating the new one. The summary comment and the comment on the login replay need to match the new behavior.

The test restarts the server before each of EjecutarSQL, AS_ApplyUpdates, AS_GetRecords and BuscarFechaServidor. After an EjecutarSQL INSERT, it expects a COMException containing "ingrese nuevamente" and an empty SALIDAS table, and for AS_ApplyUpdates it checks for a COMException and an empty table. AS_GetRecords should still return 7 after a restart. With the server disposed, AS_GetProviderNames should throw a COMException, and ProgramLogin should return 1 with a non-empty error. That last case probably needs a check of how ProgramLogin handles a lost connection.